In this page's code, the `Dispatcher.Invoke` calls in `UpdateLockStatus` and `AIOTEventHandler` wrap their lambdas in a redundant `(Action)(...)` cast. That is noise left over from older framework overloads. It should be removed so the calls read cleanly, with no change in behaviour.

Right now `UpdateLockStatus` and `AIOTEventHandler` both marshal work onto the UI thread with `Dispatcher.Invoke((Action)(() => { ... }))`. The cast is there because the older `Invoke(Delegate, ...)` signature could not accept a lambda directly. Newer WPF has an `Invoke(Action)` overload, and the lambda binds to it with no cast. So the cast and its extra parentheses add nothing, and I can pass the lambda as it is.

Neither lambda returns a value. That means `Invoke(Action)` is picked, not the `Func<TResult>` overload, and the call stays synchronous as before. `AIOTEventHandler` still calls `UpdateLockStatus` from inside its dispatched block, which makes a nested `Invoke` on the UI thread. That is the same as today, and the dispatcher runs it inline. I should probably check the project's target framework to make sure the `Action` overload exists there. It is also worth looking for other cast-wrapped `Invoke` calls elsewhere. No new test is needed; the build and existing behaviour around lock status updates cover it.